Message and event handlers across the client are registered inconsistently. Some places pass raw numbers such as 1, 53 or 300. Others, like the PlayerData constructor, cast ProtoID values to ushort at every call. This is hard to read and easy to get wrong. We want every registration to use the named ProtoID and EventID values directly, with unchanged behaviour, so each handler's message is obvious at a glance.

Today the PlayerData constructor registers seven handlers: OnPlayerInit, OnExpChange, OnRecordList, OnAttrUpdate, OnError, OnHpChange and OnRoleUnlock. Each one goes through RegisterMsg with an explicit (ushort) cast on the ProtoID member. The cast is pure noise. It exists only because the registration call takes a numeric id. Elsewhere the same noise shows up as bare literals, such as RegisterMsg(1, …) in Player and MainWindow or RegisterMsg(300, …) in the statistic window, which is worse because nothing ties the number to a message. I could delete the casts in PlayerData alone, but that only compiles if RegisterMsg on MObject, and the window base classes, accept ProtoID directly. I need to confirm that, or add that entry point, rather than keep casting at each call site. Doing it once in the base keeps the conversion in one place.

The main risk is a silent id mismatch. A cast of the same enum member yields the same ushort, so PlayerData's behaviour should be identical. In the other files, though, every literal I replace has to map exactly to its enum member. Examples are 53 to MSG_HP_CHANGE and 8 to EventID.AttrUpdate. A wrong name would just route a message to the wrong handler, with no error. Any other callers still passing ints probably need a look too, since mixing int and enum overloads could bind unexpectedly. A useful test would dispatch each ProtoID once and check that the same handler fires as before, starting with MSG_INIT_PLAYER, which several classes listen to.